Several members of the Curve type have opaque, meaningless names. Examples are xoo for comparing or intersecting two curves, xqn for building a trim curve, and xuj/xuk for control point counts. Callers across the codebase cannot tell what they do. They need descriptive names so the geometry code can be read and maintained. Behaviour must not change.

In this file, two places compare a pair of curves through Curve.xoo. Each passes a tolerance of Math.Max(tol * 1000, 1), guarding against tol being zero. The first then checks the CurveIntersectionResult values e, n, r and o, and the second checks e and n. The name xoo gives no hint that it is a comparison. Other members have the same problem, such as xqn, xuj and xuk, and the ArcLengthState fields xuu and xut. Renaming at the definition is the clean fix. Adding aliases would leave two names for one thing.

For this file, the task is a pure rename to Curve.CompareCurves at both call sites. The arguments, the tolerance expression and the result checks stay exactly as they are. The rename has to reach every caller, including the surface trimmer and the entity code that use xoo, xqn and xuj. Any caller I miss will fail to compile, so the build itself checks completeness. The enum members e, n, r and o keep their short names for now. The rename also reaches a comment, which ends up reading oddly as "ControlPointCount count". The existing tests should pass unchanged. I may add one check that identical curves still compare as e or n.